The report classes under Reports each hard-code raw SNMP OID strings such as "1.3.6.1.4.1.9.9.243.1.1.1.6". The same literal appears in the request and again in the reply matching, and it repeats across reports. That makes the code hard to read and easy to get wrong, because a typo in one copy silently stops a column from matching. I want every OID these reports use to be defined once under a readable name, with no change in behaviour.

In the fault report, the request builds a GetBulk PDU for the catastrophic-fault column, 1.3.6.1.4.1.9.9.243.1.1.1.6. The reply handler then tests each binding against that string and against the .7 and .8 columns to sort counts into catastrophic, critical and high-severity faults. Each column is known only by its number, and the first one is written twice. The CPU, memory, MAC lookup, clock, uptime and hostname reports follow the same pattern. One shared static class in a new SyveBex.CiscoSwitchHealthMonitor.Snmp namespace, here SnmpOids, gives every column a single definition. Per-report private constants would keep the duplication across reports, and the MAC lookup and memory reports reuse prefixes in several places. So a shared class is the better fit.

Each constant must hold exactly the string it replaces, with no trailing dot. The MAC lookup report builds instance OIDs by appending "." plus an index, and Matches probably does prefix comparison, so an extra dot would break both uses. Every report file also needs the using for the new namespace. A test should assert that each constant equals the literal it replaces. It should also feed a fault reply containing .6, .7 and .8 bindings and check that each count lands in the right bucket. I also need to check that no raw OID literal is left elsewhere in the project.